The length-delimited protobuf readers across the vim and related namespaces cast the result of ProtocolParser.ReadUInt32 to long before adding stream.Position. The cast is redundant noise in every generated deserializer. Please remove it so the readers are cleaner, without changing how lengths are read.

Every DeserializeLengthDelimited-style reader reads a varint length prefix with ProtocolParser.ReadUInt32. It then adds stream.Position to get an absolute end offset and loops until that offset is reached. The value is written as an explicit (long) cast before it goes into a long local, or before it is added to stream.Position inline. ReadUInt32 returns a uint, and C# converts uint to long implicitly and without loss. Adding a uint to the long Position also promotes to long. So the cast changes nothing and only clutters the code. One spot in another reader writes stream.Position + (long) length, and that cast can go too, provided length there is an unsigned 32-bit or smaller type. I still need to check that.

I'll drop the cast everywhere and leave the rest alone. That means the same locals, the same loop shapes, and the same overrun checks. I'm not switching to a different reader or widening the prefix. The prefix stays a 32-bit varint, so a single record still can't declare more than uint.MaxValue bytes, as the comment says. Existing round-trip tests should still pass. One test worth pinning is a large prefix near uint.MaxValue. It should still give a positive limit, with no sign flip.